The tag managing code no longer builds against the reworked object model API. A tag type's owner is no longer typed as a concrete tree node, and the project item type values have been renamed. The code needs to compile again and keep today's behaviour: the type locator is still built from the owner, and library projects still skip the database quietly.

In the constructor that takes a type, name and description, I build m_typeLocator from type.Owner whenever the owner is not null. With the owner now exposed through a more general type, the single-argument ObjectTreeNodeLocator.Create call needs an ObjectTreeNode. So I cast the owner explicitly, which is the same cast the script, view-controller and condition-editor code now use. The existing null check still guards the null case. A non-ObjectTreeNode owner will throw InvalidCastException, which is probably acceptable because real owners are tree nodes, but I still need to check that. I also want to confirm the single-argument overload builds an absolute path without a context, since the locator is stored for later.

In the two methods that fetch IDataBaseService, a missing service throws FailedToGetDataBaseService unless the project item is a library. The enum member LibraryItem is now Library, so I only rename it and keep the logic as it is. Tests should pin down three things. A library item with no database service returns without throwing. A normal item in the same situation still throws. A type that has an owner produces a locator that finds that owner.